When enrollment fails because the captured fingers don't match each other, the retry dialog shows the same caption and message as the "no hit" case. That misleads the operator about what went wrong. The finger-mismatch failure should show its own caption and message, and the user should still be able to retry.

In the switch on e.ErrorCode, the IED_ERR_FINGERS_NO_MATCH case sets RalsalioErrorDialogGUI.Caption and Message from the RETRY_ACQ_NO_HIT resources. That is probably left over from copying the case, because other cases such as IED_ERR_CANCEL_ACQUISITION use resources matched to their own code. The fix is to point this case at its own finger-mismatch caption and message strings in ResourceMessages. Those entries may need to be created in the resource file, or may already exist; I need to check. I'm leaving the dialog flow and the retry behaviour alone. Only the text changes.

The test should enroll with a reader that produces a mismatching capture, click m_x_RetryBtn on the dialog, and record the caption. It should expect exactly one dialog, captioned "Acquisition failed", and a final status of IED_NO_ERROR, so the retry path is still proven to work.